Tidy up the shelf-slot refresh code that runs when `compareWeight()` passes. It builds a throwaway list it never uses, counts items through LINQ, and works out the slot index twice. Behaviour should stay the same, but the code should be easier to read and less wasteful on this frequently run path.

When `compareWeight()` passes, the block makes a new empty `List<ItemDrop.ItemData>` and then replaces it at once with `inventory.GetAllItems()`. It counts the items with the LINQ `Count()` extension. Inside the foreach it computes `index = count - offset` and then writes the same expression again as the `shelfSlots` subscript instead of using `index`. None of this is a bug. It is a wasted allocation, an extension call where the list's `Count` property already gives the number, and a duplicated expression that could drift apart if someone edits one copy.

I'll assign the result of `GetAllItems()` directly, read `items.Count`, and pass `index` both to the `shelfSlots` lookup and to `checkSlot`. This keeps the slot chosen for each item exactly the same, so the `offset` arithmetic and its bounds behave as before. If the `System.Linq` import exists only for that `Count()` call, it could go, but I'd need to check for other LINQ use in the file first. A test should confirm that each item still maps to the same shelf slot as it did before.